When I add a new period with the button next to the period combo on the step editor, the combo shows the new period, but the step itself does not take it until the combo is touched again. The chosen period should go into the step right away.

After the add-period dialog returns, the handler sets cbxPeriod.SelectedValue to frm.period, or SelectedIndex to -1 otherwise. Setting it from code probably does not push anything through the combo's binding, which likely only updates its source on validation. So the step record keeps its old period unless the user clicks into the combo and leaves it. I will write the binding value explicitly right after the selection is set. I prefer this to changing the binding's update mode, which would also write every time the combo changes while the form fills. The write also runs in the -1 branch, so I need to check what an empty selection writes into the step.

In the form's component setup, pnlUp currently receives lbPeriod, cbxPeriod and butAddPeriod only after their properties are set. I will add them to pnlUp first, so the combo is probably already parented when its binding is wired. The call uses DataBindings[0], so I have to confirm that cbxPeriod has exactly one binding and that it is the period one.

A test should add a period through the button, save without touching the combo, and check that the step holds the new period. It should also cover the path where the dialog leaves no selection.